The merchant section offer cell picks its reward icon look from an animation key and a button flag. Other offer screens now pick it by payment type. The merchant cell should match them: free offers get the free look, and every paid offer gets the ad look.

Right now the cell picks AnimationKey.OfferingMerchantSectionCell when _offerType is FREE and OfferingMerchantSectionCellReady otherwise. It casts that key to int and passes it to RewardsAssetsManager.AddRewardSpriteCompositionTo with isButton: true. The crow offer panel now passes User.OfferPaymentType values as that integer, such as AD for the ad option and HC for the premium option. That suggests the argument has become a payment-type index, so the merchant cell's animation keys probably no longer select the intended variant. I will keep the same two-way split, FREE against everything else, but map it to OfferPaymentType.FREE or OfferPaymentType.AD. I considered passing _offerType straight through, which would give premium offers an HC look. But this cell has only ever had two looks: a plain one and a ready one for any paid offer. So premium offers deliberately share the AD variant, just as they share the remove button.

I am dropping the isButton argument. I still need to check how AddRewardSpriteCompositionTo behaves without it, in particular whether the composition's default sizing or anchoring changes inside this button. The local variable is still called animationKey, which is a bit misleading now but harmless. A test should show three things. A FREE offer requests the FREE variant. AD and premium offers both request the AD variant. The remove button's visibility still follows buttonOfferNotFree.